Some local variable names in the ads code say the wrong thing. The banner height getter keeps its result in a variable named for pixels, yet it holds density-independent units. The interstitial timing check uses a flag named "showed" when it really means enough gameplay time has passed. The names should match what the values mean, with no change in behaviour.

The banner height property works out heightDP from the screen's pixel height and DPI, then picks 32, 50 or 90. It picks 32 below 400, 50 from 400 through 720, and 90 above that. These are dp values, but the local is called pixelHeight. That invites confusion with SmartBannerPxHeight right next to it, which really is in pixels. I'll rename the local to bannerHeightDP so the unit is plain. The thresholds and return values stay exactly the same.

In the interstitial method, minutesDiff is compared with interstitialGameplayMinutes. The result is stored in "showed", which reads as if the ad was already displayed. It is actually the precondition that gets checked together with IsInterestitialReady() before interstitial.Show() runs. I'll rename it to enoughTimePassed. I'm only renaming, not folding the comparison inline, because the named flag documents the intent, and the comment about lastInterstitialTime starting at 0 still holds. Both names are local, so no callers change. The odd IsInterestitialReady spelling is used elsewhere, so I leave it alone. The logic does not change, so any existing tests for banner height boundaries or interstitial timing should pass as they are.